Several single-line `if` statements in the matrix code put their body on the same line with no braces. This covers the row and column filtering, the pivot search and the skip inside the elimination loop. These clash with the brace style used in the rest of the codebase. They also make the code harder to scan, and a later edit could easily leave a statement outside the guard by mistake. The code should follow the braced style throughout, with no change in behaviour.

The code in RENDALOR.Math.Matrices currently has several one-line conditionals. While building the kept row and column lists, indices that are not in `rows` or `cols` are added with an unbraced `if`. The partial pivoting loop updates `pivot` when `System.Math.Abs(work[i, c])` exceeds the current pivot's magnitude. The elimination loop skips `i == c` or a zero `work[i, c]` with an inline `continue`. None of this is a bug. It is a style inconsistency, and it is a small maintenance risk, because adding a second statement under one of these conditions would quietly put it outside the condition.

I am wrapping each body in braces and leaving the conditions untouched. That means the strict `>` in the pivot comparison and the exact `== 0.0` check stay as they are, so pivot choice and tie handling do not change. I am also adding a blank line after the `continue` block so it stands apart from the computation of `f`. No other files are being reformatted. The existing tests for submatrix extraction and inversion should keep passing unchanged. No new test is needed beyond confirming the results are identical.